The visibility view model and the project view models it works with have built up dead weight. There are using directives for namespaces they no longer touch, hard-coded recommended-on and recommended-off category sets, observable flags and menu-label properties, and change hooks that nothing binds to or calls any more. This clutter makes it hard to tell which visibility state actually drives the UI, and it keeps needless dependencies between feature areas. I want the unused pieces gone. The panel's visibility, preset and recommendation behaviour that people actually use must work exactly as it does now.

The visibility view model is a partial class that mixes live logic with leftovers. One part still declares two static category sets, `RecommendedOnCategories` and `RecommendedOffCategories`. It also declares a group of `[ObservableProperty]` fields: `_isNot3DView`, `_isSelectionFilterActive`, `_hasVisibilityChanges`, `_hasVisualDesignerDocument`, `_filterLabel`, the isolate and reset-isolation menu labels, `_isIsolationMenuVisible` and `_viewMaterialsMenuLabel`. Alongside them sit partial hooks for search text, selected view, selection-filter state and visibility-change state. Its using list still pulls in the V2 services, presets, eligibility, serialization, persistence, WPF infrastructure and display namespaces. The project view model files have the same problem with usings and pass-through members, such as `InvalidateMaterialsCache`, `ReloadActiveSectionAfterReset`, `VisibilityVm`, `ViewPageVm`, the scope-box accessors and `ApplyCurrentAnalysisDisplayToViewAsync`.

None of this was written to be wrong. Callers moved on, and the declarations stayed behind. The preset push that fed the two hard-coded category sets, `PushPresetToRevitAsync`, is going away in the other visibility partial at the same time. Once it is gone, the sets probably have no reader. `RecommendationDefaultModes` stays and still comes from `BuildRecommendationDefaults()`. Before I drop the sets I need to confirm that this builder does not read them, because a compile error there would tell me they were still in use.

I am deleting rather than marking these members obsolete or hiding them behind a flag. They are private fields and private partial hooks on a sealed class, but their generated properties and the project view model members are public, so outside callers still have to be ruled out. Deleting also lets the compiler do the checking. When an `[ObservableProperty]` backing field goes away, its generated property and its `On…Changed` partial hook go with it. Any XAML binding or C# reference that still depends on them would then fail, either at build time for code or as a binding error at runtime for XAML. So I have to search the XAML separately, because bindings like `IsNot3DView`, `FilterLabel` or `IsolateMenuLabel` would only fail silently at runtime.

The removed hooks need the most care. `OnSearchTextChanged` does real work. When a selection filter is active and the search text is cleared, it resets `_selectedCategories` and `_selectedTypeIds`, turns off `IsSelectionFilterActive`, and deselects in Revit without waiting for the result. It then raises `HasActiveFilter` and queues a search refresh. `OnSelectedViewChanged` switches views, and it skips that when the selection is null. I need to check that `SearchText` and `SelectedView` are still declared somewhere and whether anything still needs these side effects. If the search box or view picker still depends on them, that logic must stay in place before this part goes. I also need to check whether `HasActiveFilter` is still raised anywhere, since it was raised by name from three of these hooks.

Other work comes with this. The project view model partials need the same check for their removed usings and members. That includes the scope-box context, where `ScopeBoxOptions` and `ScopeBox` are currently exposed, and the analysis-display method, to make sure no navigation or workspace code still calls them. `IExportVisibilityContext`, `IFilterViewModel` and the other interfaces on the class must still be satisfied, so I will confirm that none of them declares one of the removed properties.

For testing, a clean build is the first gate. After that, I want a test or manual check for each of these: applying a preset, then showing the guided recommendation mode for a category, which should still come from `RecommendationDefaultModes`; finishing a load, which should still update preset state and the optimization summary through `OnIsLoadingChanged`; and switching views and searching in the visibility panel, which should behave as before. I will also watch the output for binding errors on the visibility panel.